The timing code for the daily bonus and for stamina regeneration in GameData turns tick differences into seconds by dividing by a bare 10000000. It works, but a reader has to know that a tick is 100 ns before the number means anything. I want those conversions to state their intent clearly, with exactly the same timing behaviour as today.

Three places in GameData take DateTime.Now.Ticks, subtract a stored begin tick (dailyBonusBegin or staminaTimerBegin), and divide by the literal 10000000 to get whole seconds. The daily bonus path compares that against 3600*24. The stamina refill path credits delta/staminaTimerSec. The countdown display clamps to 0 when the interval has passed. The constant is right, since TimeSpan.TicksPerSecond is also 10^7, but it explains itself only through comments, and in the two stamina places only through the Japanese trailing comment. Using the framework constant makes the unit obvious and removes the chance of a miscounted zero if someone edits it.

I could rewrite these with TimeSpan.FromTicks(...).TotalSeconds, but that returns a double, and the current truncating long division feeds directly into the int cast for addStamina. Dividing by TimeSpan.TicksPerSecond keeps the arithmetic identical, so rounding, the first-check-passes behaviour when dailyBonusBegin is 0, and the divide-by-zero risk when staminaTimerSec is 0 all stay as they are. I'm not fixing those here. Other files with the same literal probably deserve the same treatment, and I still need to check them. A test should pin down the outputs for fixed tick offsets, such as 650 s with a 300 s timer adding 2.